The test players' nicknames carry prefixes like "T1", "T2", "T3" and "T4". These read as leftover stage numbers and tell nothing about which test class created the player. Nicknames should carry a short prefix naming their own test class, so the shared server data is easy to read and stays free of clashes.

Right now SpiritTests makes its players "T4Cards" and "T4Keeper", and RankTests uses the same "T4" prefix for "T4Ranked". Home, shop, profile and message tests likewise use T1, T2 and T3. All these players probably share one server, since rank tests read every user from Players.Server.Users. So a nickname is the handiest way to tell who made a user. A numeric stage prefix doesn't say which class owns it, and two classes with the same number could pick the same suffix. I'll use a two-letter prefix from the class name: "Sp" for spirits, "Ra" for rank, "Ho", "Sh", "Pr", "Me" for the others. That gives "SpCards" and "SpKeeper" here.

Renaming the argument to NewPlayer is not enough on its own. Every assertion that compares text against the nickname has to move too, such as the lblNick check, lookups by nick, and chat and postbox strings. Messages that mention "T3" in their text should also lose it. In this file the nicknames are not used after creation, so only the two NewPlayer calls change. Each test should still pass unchanged with the new names.